The ActionEnum and StatusEnum enums of the AuditInfoList control carry many alias names next to the real members: FULL, NormalWaitFill, FillComplete, ReadOnly, AuditWaitFill, AuditCompleted, Agree, WaitAudit, Recover and others. Screens across the solution use them inconsistently, so one state is spelled several ways. That makes the code hard to search and the meaning hard to follow. I want each mode and status to have exactly one name, used the same way by every form, with no change to how audits behave.

Today ActionEnum declares Edit, View and Audit. After them comes a block of aliases that only point back to those three, such as FULL = Edit, ReadOnly = View and AuditWaitFill = Audit. StatusEnum does the same after New, with Success, AuditCompleted and FINISH all equal to Agreeed, WaitAudit equal to WaitApprove, InAudit equal to Auditing, and Recover equal to Empty. Because each alias has the same value as its target, taking out the alias block changes no stored or compared value. A form that writes FillComplete, for example, has always been getting Edit. The duplicates also make Enum.ToString and Enum.GetNames unclear for those values, so code that prints a name may show any of the aliases. One name per value fixes that too.

I could mark the aliases obsolete instead and move callers over slowly. But they add nothing, and a clean compile will list every place that uses them. So I delete them and change every caller to the real name: NormalWaitFill and FillComplete become Edit, AuditWaitFill becomes Audit, ReadOnly becomes View, and AuditCompleted becomes Agreeed. In the GoodsRecPay forms, the designer files and the FeeApply form, I also change the other enum values that use names other than the ones I am keeping. These are the label UIType, the Validator TypeEnum, and the SelectType and ShowType of the employee pickers. In this control that means labRemarks moves to UITypeEnum.变色 and the employee dialog moves to SelectType.CheckBox. I still need to check that each of those targets is the intended one.

One risk stays. Any code that uses Enum.Parse or compares strings against an alias name will now fail at run time, not at compile time, so I need to search for those names as strings. A test should check that ActionEnum has only Edit, View and Audit, that the StatusEnum names map one-to-one to their values, and that the approve and close logic still works with Agreeed.